Importing a register's backup has three faults. If the chosen file is not a valid packed backup, the import fails and then deletes the user's original file. Every document it writes gets its user (idKorisnik) from the customer mapping when it should come from the cashier mapping, so receipts are credited to the wrong user. When the import checks whether an article is already on a document, it can match an item that belongs to a different document. After the fix, a failed import leaves the chosen file in place, documents record the mapped cashier, and the item check looks only at the current document's items.

Right now the background worker assigns the result of CitanjeIDekompresijaZIPa straight back to datoteka, and datoteka starts out holding the path the user picked. The finally block deletes whatever path datoteka holds when it runs. If the decompression throws because the file is not gzip, the assignment never happens. datoteka still points at the user's chosen backup, and the finally block deletes it. The helper already removes its own temporary file when it fails, so the only file at risk is the user's, and it is the one that gets lost.

My fix is to clear datoteka before the call and take the source path from e.Argument instead of from datoteka. On success, datoteka gets the temporary path and the finally block cleans that up as it does today. On failure, datoteka is null and nothing is deleted. I prefer this to adding a separate variable or a flag to the finally block, because the existing rule that finally deletes what datoteka holds stays true, and the comment can say so. I still need to check that the finally block handles a null path without throwing, since File.Delete on null would raise its own error and hide the real one. e.Argument is probably the path the dialog handed to RunWorkerAsync, because that is what datoteka was set from. I should confirm that before relying on it.

The idKorisnik fault is a wrong binding source that was copied into several places. Every place that builds or updates a Zaglavlje row uses povezivanjeHCPKupci.Current["Mapiranje"]. That covers the inserts in both the card-slip and the plain-receipt paths, and the in-place updates of existing headers. Customers and cashiers are separate tables in the register database, and the user of a document is the cashier who issued it. All of these should read povezivanjeHCPKasiri.Current. I'm changing every occurrence, because fixing only some would leave the same shift with a mix of users. I also need to confirm that the cashier binding is positioned on the current receipt's cashier at each of these points, the way the customer binding was positioned.

The third fault is in the branch that updates an existing header. The comment there admits that povezivanjeMySQLStavke.Find("idRoba", …) searches the Stavke view under whatever filter it happens to carry. Depending on what ran before, that could be another header's filter or no filter at all. A match then points at an item of some other document, which gets changed while the current one never gets its item added. Elsewhere the code already filters Stavke by idZaglavlje before working with a header's items. I'll set the same filter from trenutniMySQLRed["idZaglavlje"] right before the Find so the lookup no longer depends on earlier state.

One edge case is a new header whose idZaglavlje is not known yet. This branch only handles existing rows, though, so the id should already be there. Resetting the filter could also affect code after this point that expects the earlier filter. I'll check the following lines, but they already seem to work with items of the same header.

Tests should drive the form through its file dialog and the Uradi button. The first test picks a file that is not gzip and checks that it still exists after the error dialog. The second imports a backup with distinct cashier and customer mappings and checks that every resulting zaglavlje row carries the cashier's mapping. The third re-imports onto a store where another header already has the same article, and checks that the current header gets its own item while the other header's items are left unchanged.